The offset amount worked out while closing a tax period is 100 times too large. The percentage in PrcOff is multiplied as it stands, so a net of 1,000 at 2.5 gives 2,500 where it should give 25. Offset values need to come out as the real percentage of the net amount.

Right now iValOff is set to the int cast of iValNet times fPrcOff. The comment beside it says outright that PrcOff goes in without dividing by 100. The value in tCellPrcOff is probably meant as a percentage like 2.5, and an inflated offset flows into everything downstream. The smallest fix is to divide by 100.0 inside the same expression. Writing 100.0 keeps the math in double. The int cast still truncates toward zero, so the rounding behavior stays as documented. I could instead scale fPrcOff where it is read, but that would hide the unit change from the comment. Better to change the formula and rewrite the comment with the corrected example.

Edge cases: truncation now matters more, because small nets give fractional results. A net of 39 at 2.5 gives 0.975, which becomes 0. Negative nets truncate toward zero too. A test should pin 1,000 at 2.5 giving 25, plus one fractional case and one negative case. I still need to check whether any caller or stored PrcOff value assumed fractions like 0.025 and was compensating.